The DNS service stops answering once a client that sent a query closes its port: the next receive fails and the whole listener shuts down. A forwarded query whose upstream server never replies waits forever, so the retry never happens. Blocked-domain answers also go wrong for clients that attach extra records, such as EDNS, after the question, because those bytes end up in the reply. I want the service to keep listening after a failed receive, give up on a silent upstream after a short wait so the query can be retried, and send well-formed answers whatever the client adds.

Right now the receive loop in the listener awaits listener.ReceiveAsync with nothing around it except the outer try, so any SocketException ends the loop and closes the listener. On UDP that is easy to trigger: a reset from a client port that has gone away surfaces on the next receive. I'll catch SocketException around just the receive, log it through DNSService_Log and continue. Everything else still falls to the outer try, so a real fault still ends the loop and closes the listener as before. Catching Exception there instead would hide faults the loop cannot recover from.

The upstream forwarder sends and then awaits upstreamClient.ReceiveAsync with no bound, and its catch only logs and swallows. A lost reply means the task hangs, and a failure never reaches whoever wants to retry. I'll race the receive against a two-second Task.Delay and throw a TimeoutException when the delay wins, then rethrow from the catch after logging. The caller is meant to retry a failed attempt. I still need to check that it really catches and retries, because otherwise the rethrow only moves the failure into the per-datagram task. The abandoned receive is left pending. It probably ends when the client is disposed, but that needs a look.

The blocked-response builder treats everything after the 12-byte header as the question section. That breaks when a query carries an EDNS record, because the counts declare one answer and zero additional records while the copied bytes include the extra record. Long requests can also overrun the 512-byte buffer. I'll walk the name's labels from offset 12 until the zero byte, then take the zero byte and the four bytes of type and class. A name compression pointer or a truncated packet would make the walk misread or run off the array. Queries should not contain pointers in the question, but I should confirm a malformed datagram ends in the existing catch and not in a crash.

Tests should check three things. A receive that throws SocketException does not stop the listener. A silent upstream yields a TimeoutException after about two seconds. For a query with an OPT record appended, the blocked reply's question section has exactly the name, type and class, and the answer pointer at 0xC00C still resolves.